Error dialogs across the forms pick their icon from several different CustomDialogIcons members: Critical, Exclamation_Error and cdiError. Similar failures, such as server call exceptions or server-reported failures, therefore look inconsistent. Every error message should use one error icon, so users see the same visual signal for the same kind of problem.

In frmBroker two error paths call MyMessage.Show with CustomDialogIcons.Critical. One is the catch around GetDataFromServer for SERVLET_NAME_PREEDIT_BROKERS. The other is the branch where the first pipe-separated field of the save response is not SUCCESS_FLAG. Other forms do the same thing under different names: frmProfile and frmMTMPL use Critical, frmSocketMessages uses Exclamation_Error, and frmNewUserDeposit uses cdiError and cdiInformation. The cause is that several members overlap in meaning. I am settling on the single name Error, with Information for informational notices. Keeping Critical as the standard would leave the other spellings in place and not solve the problem.

For this form the change is only the icon argument. The message text, title, Exit Sub and control flow stay as they are. I still need to check that the CustomDialogIcons enum defines Error and Information. I also need to find any remaining references to the old members before deciding whether to drop them. A check should confirm that both frmBroker error paths now show the Error icon.